The barcode service for an article's variant (Ausführung) hands back only the raw barcode records. Callers need two more things from it. One is the plain EAN strings. The other is a display list ordered by position, where each EAN shows its size from the article's size range (agru_gg, grps).

Today the interface has HoleBarcodesFuer, which returns the Aean rows for keyAgru and keyAaus, and every caller has to extract aean_ean13 itself. Working out the size means loading the agru record and the matching grps entries separately. I want both needs as two new members on the interface, so the implementation class can fill them from the existing HoleBarcodesFuer instead of adding new mapper queries. The plain EAN list is a simple projection. The display variant sorts by aean_pos_ref. It loads the article once and, only if agru_gg is set, loads that size range once. Each EAN then gets the grps_groesse whose grps_pos_ref matches.

There are edge cases. If the article is missing or agru_gg is empty, the size stays empty rather than causing an error. A position with no matching size entry also leaves the size empty. The implementation has to add both methods, and any test doubles of the interface probably need to follow. Tests should pin down three things: the sort order by position, the size mapping per position, and the empty size when there is no size range.